The language loader in TextManager is hard to read. Its local variables have meaningless names: the resource path is `text`, and the msgid, the msgstr and the current line are `text2`, `text3` and `text4`. Anyone checking how the localization file is parsed has to keep track of which is which. I'd like these locals to have descriptive names so the parsing loop reads clearly. Behaviour must not change: the same resource path, the same log messages, and the same msgid/msgstr pairing into the table.

The loader builds the path "text/localize_" plus the filename and loads it as a TextAsset. It logs an error and returns false if the asset is missing, and otherwise logs that it is loading. It then clears the hashtable and reads the asset line by line. A line starting with `msgid "` sets the pending id to the text between the 7-character prefix and the final character. A `msgstr "` line does the same with an 8-character prefix, adds the pair once both parts are non-null, and resets both. The logic is fine. The problem is that `text`, `text2`, `text3` and `text4` say nothing about their roles, so the loop is hard to check.

I'm renaming them to `resourcePath`, `msgId`, `msgStr` and `line`, after the gettext fields they hold. I'm not restructuring the parser, for example by extracting a helper or fixing the quote-stripping assumption or the duplicate-key throw from Hashtable.Add. Those would change behaviour and belong in a separate change. The existing comments about them stay. The same naming cleanup is happening in the other classes, so this keeps the project consistent.

Since these are method locals, no callers are affected. The concatenated log strings must produce identical output after the rename. A test should load a small localization file with a few msgid/msgstr pairs and check that the table contents are unchanged. It should also cover a missing file, which must still return false with the same error text.